The cooldown setting in the settings view model carries an unclear "Squeak" prefix. That name does not match the configuration's CooldownMinutes or the naming of the neighbouring toggles. It should be named plainly after the cooldown it controls, so the code reads consistently and is easier to maintain.

The view model declares a set of boolean toggles through the ObservableProperty attribute: _systemNotifications, _autoCompressZip, _timeStamping, and one named _squeakCooldownEnabled. The loading code sets each toggle from the config object. The cooldown toggle is true when cfg.CooldownMinutes is greater than zero. Every other field is named after what it controls, but this one has a prefix whose meaning is unclear. I plan to rename the backing field to _cooldownEnabled so it matches CooldownMinutes. The initializer of true and the greater-than-zero check stay the same.

The source generator creates the public property from the field name. Renaming the field therefore renames the generated SqueakCooldownEnabled to CooldownEnabled, and the assignment in the load method must use the new name. Any XAML bindings that point at SqueakCooldownEnabled still need checking, because a stale binding fails silently instead of breaking the build. Any code that saves the toggle back into the config needs checking too. A test should pin down that CooldownEnabled is true when CooldownMinutes is positive and false when it is zero.